The monitor-area word screen keeps its own copy of a grid that shows address and value pairs, a refresh timer and a row-update routine. The shared live list screen already does the same job, and having both means fixes and look-and-feel changes land in one place but not the other. The monitor screen should look and behave like the other live lists: same grid, same addressing from the given start. It must keep its current twice-a-second refresh and keep working with the same word source.

Today Frm_WordList is a plain Form. It builds its own read-only DataGridView with Address and Value columns and runs a 500 ms Timer. It pins AutoSize to False, and in ShowWords it rebuilds the rows when the count changes or updates column 1 in place when it doesn't. On Load it sets ComCmd.ReadMonitorData to True, and on FormClosed it sets it back to False. Frm_LiveList takes the same kind of input, a Func(Of UShort()) source and a base address. It has an equivalent protected Grid, a Timer1 defaulting to 1000 ms, and an optional Request As Action(Of Boolean). So the word list is largely a duplicate of it.

I'll make Frm_WordList inherit Frm_LiveList and pass Words and Start straight to its constructor. Then I'll set Timer1.Interval to 500 so the refresh rate doesn't quietly drop to the base's one second. That needs Timer1 to go from Private to Protected in Frm_LiveList. I could add an interval parameter to the base constructor instead, but the base default has to stay 1000 for existing callers, and a protected timer is the smaller change.

A few things need checking. I'm not passing a Request, so I have to confirm how Frm_LiveList uses it. I also need to confirm whether anything still turns ComCmd.ReadMonitorData on when the screen opens and off when it closes. If not, the monitor words may never be refreshed by the cycle, and the request should probably be wired through. I'm also dropping the AutoSize override, so I should check the base sizes sensibly. I need to check that it handles a changing word count the way ShowWords did. And any caller that invoked ShowWords directly needs a look. A test should open the screen and check three things: rows start at the given address, values update at the 500 ms interval, and the monitor read flag is on while the screen is open and off after it closes.